The polygon class is hard to read and maintain. Several loops declare their counter and bound outside the loop and then start with an odd self-assignment. Some methods use a local variable with the same name as the method itself. The texture-mapping and bump-mapping checks test polygon flags against bare numbers such as 4, 8, 16, 32, 128 and 4096. The texture loader has the same raw flag tests and some redundant alias variables. I want this code tidied so the intent is obvious, with rendering, triangulation and texture lookup behaving exactly as they do now.

In the polygon code, GetPoints, SetupBumps, the three drawing routines and the wall texture routine all loop the same way. They declare I as 0 and loopTo as numPts - 1, then run a for loop whose initializer is I = I. The ear test in the triangulation does the same with Information.UBound(P). NearSpotLight is slightly different: it declares I with no initial value and sets it to 0 in the loop header. None of these loops uses I or loopTo after it ends, so every one can become an ordinary for loop with the counter declared inside it.

The results stay the same only if the bound does not move while the loop runs. Once inlined, numPts - 1 and UBound(P) are evaluated on every pass instead of once. Each loop body only reads Points, P, mNormals and similar data and writes to a separate array or makes GL calls, so neither numPts nor the arrays change inside a loop. The extra UBound calls are cheap, and the arrays here are small polygon outlines.

A second problem is locals that share their method's name: Snip inside the ear test, InsideTriangle, MidPoint and NearSpotLight. C# accepts this, but a reader can easily mistake the local for a recursive call. This matters most in the ear test, which really does call InsideTriangle on each remaining vertex. I'll rename them to isEar, inside, mid and isNear. Each keeps its type, starting value and return path. In NearSpotLight that means isNear still starts at default and is set in one of the two branches.

The third problem is the magic numbers. CalcTexCoords checks Flags against 4 or 8 for the AB mapping and 4096 for C. CalcTexCoordsAB checks 16 to mirror U and 128 to set up bumps. The texture-coordinate and segment code checks 32 for rotation. I'll replace these with named polygon-flag constants on modMain: pfTILEA, pfTILEB, pfTILEC, pfHAND_TEXTURE, pfFACE and pfROTATE_TEXTURE, plus pfMASK for 64 in the loader. Before I rely on them I have to confirm that those constants hold exactly 4, 8, 4096, 16, 128, 32 and 64, because one wrong value would quietly change which mapping a face gets. The expressions around the flags do not change. The non-short-circuit | and & stay, and so does each > 0 comparison. The existing comments that describe the bits by number are still accurate and useful next to the names.

The texture loader needs the same treatment. Its bump-mapped-face and mask checks switch to pfFACE and pfMASK. GetTextureFile copies DoorStyleIndex into i only to pass it by ref to FindTextureFile, and it copies sTex into fn for the asset-path early return. DoorStyleIndex is a value parameter, so passing it by ref directly resets only the method's own copy. The retry after FindAlt then sees that reset value, just as it saw i before. The comment has to name DoorStyleIndex instead of i. LoadBindTexture has the same unused-looking alias, and I need to check the rest of that method before I drop it.

Tests should show that the output is unchanged. GetPoints should return the same copy. Triangulating a concave outline should give the same triangles, including a case where a vertex lies exactly on an edge and so still blocks the ear. NearSpotLight should give the same answer for room faces at distances just inside and outside 0..600, and for wall faces. Texture coordinates should match for each combination of the tile, hand, rotate and face flags. The loader should build the same texture list with and without the mask flag.